The loyalty payment endpoints tag requests with card-processing terms. Applying a loyalty payment to a check is labelled a "Sale", and taking it off is labelled a "Void". These are check-level actions, not card transactions, and the labels can confuse anything downstream that reads the operation type. The requests should say plainly that a payment is being applied to or removed from a check.

Both handlers do the same thing. Each reads the employee id (a zero becomes null), gets or creates the state machine for the terminal, and builds a PaymentRequest with the amount, tender id, an OperationType, the check id and the employee. They then hand it to a PaymentResultHandler, which blocks until the workflow finishes. The first handler passes OperationType.Sale and the second passes OperationType.Void. That wording comes from card processing and does not describe what happens here: a payment is applied to a check, or an applied payment is taken off it. I plan to give OperationType the values ApplyPayment and RemovePayment and use them in these two constructors. The rest of each handler stays the same.

Other code also needs changing. The enum needs the new members. Anything that switches on or compares OperationType, such as the state machine transitions, logging, or serialization to the terminal, probably needs updating, and I still have to check those places. I should decide whether Sale and Void remain for other callers or are removed. A test should confirm that each endpoint builds a request with the intended operation type and that the state machine handles both the same way as before.